Starting the game directly at a scene past the boot scene leaves out the sound managers that the boot scene keeps for the whole run. Later scenes that expect them can fail, for example an episode's first stage going through its cartoon into play. Direct starts should have the same persistent objects as a normal boot.

Right now, when `Start` gets a scene other than 0, it instantiates only `Scenes/0/Mng_MessageBox` and marks it `DontDestroyOnLoad`. Then it loads the level and runs one frame. The boot scene also keeps `Mng_Audios` and `Mng_Sound` alive for the whole run. A run that skips the boot therefore has no sound managers. Code that calls them, probably during the cartoon and the stage start, then has nothing to work with. I could put special cases in the scenes that need sound, but copying what the boot keeps is the one place that matches a real start. So I am turning the single call into a loop over the three prefab names, all loaded from `Scenes/0/`. Scene 0 still gets nothing extra, so nothing is created twice.

To pin this down, a test starts at scene 6, opens the ready box and taps through to the game start. It should check that the `cartoon2_op` animation plays in level 5, that level 3 is reached, and that an `Enemies_Apple` shows up. The test helper probably also needs the server time set, so the stage logic has a time to read.